When the client reads a chemical list's information from the session, it gets only the list type and its chemicals. It cannot tell which chemical the list was made for, what the list's target endpoint and relevant endpoints are, or which comment rows exist in the data matrix. The client needs these to drive the list and data-matrix context menus.

Right now the document-level list info object carries only ListType and the Chemicals as an IReadOnlyList of ChemicalRef. Other parts of the client are gaining operations on this state. CreateSubListAsync can take a targetChemical. SetTargetEndpointAsync sends a DesignationOrderedWithRelevant through SessionSetTargetEndpointParameters, and a null endpoint clears it. The client has no way to read that state back, so menus can't show or toggle the current value. The simplest fix is to add three settable properties beside the existing ones. TargetChemical is a ChemicalRef, TargetEndpoint is a DesignationOrderedWithRelevant (which needs the EndpointTree using), and CommentRows is a read-only list of names. Reusing the same types the set calls use keeps what is sent and what is read back symmetric.

TargetChemical and TargetEndpoint may be null, and the doc comments should say so. I have to check that the session side that fills this object actually populates the new fields. I also need to decide whether CommentRows arrives as null or as an empty list when there are no comments, and callers should handle either. A test should set a target endpoint on a list and then read the list info. It should confirm the endpoint comes back, and that it is null after clearing. It should also check that a sublist created with a target chemical reports that chemical.